When a GV17 configuration is read into the configurator, several sections come back empty or stale. These include the acknowledgement texts and, on devices with firmware older than 2.0 (not CWI), the administrators' report and control flags, names and phone numbers. The GPIO settings, blacklist and RS modules are also affected. Saving does not put the acknowledgement texts back into the image either. Loading and saving a configuration should carry every section through so users can edit a device's settings without losing or retyping them.

Today the users/admins data class builds its admin and text-ack lists. It can tidy an admin phone number of "+" to empty, but nothing fills the acknowledgement texts from the configuration image or writes them back. The old-firmware admin layout already has a writer, GetDataOld, but has no matching reader. So a configuration read from a pre-2.0 device shows default admins. I'll put the text acks at a fixed offset, 3584, with 32 bytes each. Both directions will go through the same charset helpers, using Globals.CodePage, that the other text fields use. The loader must set that code page from the SMS charset combo before any of these sections are parsed.

For SetDataOld I mirror the layout that GetDataOld writes. There are 80-byte admin records starting at 744. The report flags are bits 2 to 6 of byte 2, and the control flags are bits 0 to 2 of byte 4. The phone number is 20 bytes at offset 60 of the record. Names live in a separate block from 4648 with a 56-byte stride, read as 55 bytes. The caller runs SetDataOld only when the firmware is below 2.0 and the module is not a CWI, and it runs the regular SetData afterwards. GPIO settings load first because the users' and admins' column refreshes look at them.

Things to check: TextAckList.Count × 32 from 3584 must stay below the modules block at 3840. I also need to look at whether the "+" phone cleanup should apply after SetDataOld. Tests should round-trip the text acks through GetData then SetData, including strings at the full 32 bytes. They should also read a buffer produced by GetDataOld through SetDataOld and get the same flags, names and numbers back.